The Delete Backup and Single Mailbox Recovery actions in the Restore view open their dialogs with no backup filled in. The dialogs do not know which storage group or snapshot to delete or mount, so the user cannot tell what is going to happen. Delete Backup on the server node has the same problem. Both actions should act on the backup currently chosen in the Restore tree. The dialog should show that backup's storage group and snapshot names and carry the details it needs. If no backup is chosen, the user should be told to choose one first.

Right now Delete_handler and SingleMailbox_handler in the restore control build the dialog, set m_ctrlRst, and call ShowDialog. The dialog gets nothing about what to operate on: no server, no concurrent-backup info, no snapshot name, no SnapInfo path. The server node's delete handler is worse off, because it has only the agent and no tree at all. The real cause is that the selection lives in treeRestore, where each backup node's SMNode carries a SnapTag under the "DATA" key, and neither handler reads it.

I'll add a small helper that reads the selected tree node, pulls the tag out of m_Data, and checks it with SnapTag.IsValid. If there is no selection, the tag is missing, or the tag is invalid, it shows the existing "please select a backup" string and returns null, and the handler stops. For delete, I use the tag's sgIdx and snapIdx to look up the storage group directory in m_Provider.m_pSnapInfo and call GetConcurrentBackupsInfo. That fills m_pDataInfo, so co-backups go with the chosen one. I also set the server, the remote-backup flag, and the SG and snapshot text boxes. For single mailbox, I take the SmeSnapshotDirInfo directly and pass the backup server, SnapInfo path, tag and remote flag.

For the server node, I could make it find a selection some other way, but it is simpler to reuse the restore control. When the control initializes, it registers itself on its SMERestoreNode as m_ctrlRst. The exchange node keeps its restore child in m_nodeRestore and forwards Delete to that control. If the Restore view was never opened, the node shows the same message.

The indexes in the tag point into the whole m_pSnapInfo list. A detail load of a single storage group must therefore not replace that list with a one-group list, or sgIdx would point at the wrong entry or past the end. The service's GetSnapInfoPathsForRestore has to replace only the matching group's entry when it is given an existing list and a group name. A test should do a full load, then a detail load of a second group, and check that the group order is unchanged and the first group's snapshot is still there. UI tests should also check that delete or mount with nothing selected shows the message, and that with a backup selected the dialog shows the right SG and snapshot names.